The static shortcut for the interstitial video component on Core_Ads is misspelled as "Interstitals". Callers have to type that typo, search for the correct spelling misses it, and a doc comment repeats the wrong name. The field should be spelled correctly everywhere it is used.

Core_Ads holds static shortcuts for the ad components: AdManager, AdManager_IronSource, AdPopup and the InterstitialVideos one, which is named Interstitals. Each is filled with FindObjectOfType and stays null if no such component is in the scene. The only problem is the field's name, so I am renaming it to Interstitials and updating its assignment. The lookup logic and the null-when-missing behaviour stay the same.

I am not keeping the old name as an alias, for example a property that forwards to the new field. That would preserve the typo and leave two names for one thing. Because the field is public static, every reference elsewhere breaks at compile time. The build will therefore show me each call site, and I will update them along with the summary comment on InterstitialVideos that mentions the name. Any other reflection, serialized-name or string-based use of "Interstitals" still needs a look, because the compiler will not catch those. A successful compile is the main check. Beyond that, a simple scene test could confirm that Core_Ads.Interstitials is set when an InterstitialVideos component is present and stays null when it is absent.